In the projectile hit-check method `checkActors`, the current level is held in a local called `temp`, and that vague name is repeated dozens of times through the hit, damage, blood, knockback, poison and gib handling. It makes the method harder to read and review. The sibling projectile class has the same method with the same naming. I want the local given a name that says it is the owner's current level, consistently in both places. Game behaviour must not change in any way: damage, hit counts, effects, sounds and gibbing stay exactly as they are.

Right now `checkActors` reads `owner.currentLevel` into a local named `temp`. It loops over `temp.actors` and, for each damageable living `Enemy` within `hitCircleRadius` of the projectile's position while the owner is a `Player`, it subtracts health, sets `cryTimer`, bumps `pointHolder.enemyHits` once through the `damageDone` guard, and adds `BulletDestroy` and `Riser` effects to `temp.animinis`. It also applies knockback from `angle`, may set `poisonStack` to 1 on a 30% roll, and gibs the target when `canGib` holds and health is at or below zero. Nothing is wrong with the logic as a rename target. The issue is only that `temp` hides what the object is, and it is used in almost every statement.

I am renaming the local to `level` throughout the method and leaving every expression otherwise identical. I considered dropping the local and reading `owner.currentLevel` at each use. That would be noisier. It would also give up the single read of the level at the start of the method, which a local holds whatever the property does. I am not touching `Main.internalGame.currentLevel`, which the gib branch uses directly for its `Riser`. Changing that would be a separate decision about which level reference is meant, and it does not belong in a pure rename.

The other projectile class has a near-identical `checkActors` with the same `temp` local. It also uses `temp.projectiles.Remove(this)` in its `bulletStop` branch, and its loop condition includes `usable`. I am applying the same rename there so the two stay parallel, and making sure every occurrence changes, including the projectile removal and the poison and gib lines. A missed occurrence simply won't compile, since `temp` will no longer exist. That makes a partial rename easy to catch.

Because this is a rename, I keep the comments and all the arithmetic as they are. Any question about how damage or gibbing should work is a separate change. A test only needs to confirm behaviour is unchanged. A projectile hitting an enemy should still reduce health by the same amount, increment `enemyHits` the same number of times, queue the same effects, and gib under the same conditions in both classes.